The login view model still uses the old `AuthenticationState` member names, `InvalidLogin` and `NoError`, after the enum was renamed, so it no longer builds. It needs to use the current names so that wrong-credential errors map to the right message and a successful login is reported with a neutral state.

Today the error-message switch maps `AuthenticationState.InvalidLogin` to `LocalizedStrings.LoginPageErrorMsgIncorrectNameOrPwd`. After a successful login, the code plays the login sound and calls `loginObserverAction(true, string.Empty, AuthenticationState.NoError)`. The enum now names these cases `UserNameOrPasswordIncorrect` and `None`, so both references break. The fix is to point the same logic at the new names, with no change in behaviour. I'm not adding aliases to the enum, because the rest of the codebase is moving to the descriptive names too. The login page now checks `AccountSuspended` instead of `AccountBlocked`, and availability checks now use `DoNotDisturb` and `PendingAuthorization`.

The `AccountSuspended` case in this switch already uses the new name. Other cases in the switch, and other uses of `AuthenticationState` elsewhere, may still use old names, so I should check them. A test should pin down two things: `UserNameOrPasswordIncorrect` still produces the incorrect name-or-password message, and a successful login still calls the observer with `true`, an empty string and `None`.